The tests that check customer-specific behaviour for CST0139, the supplier menu entry in the registration tests and the customer agenda in the agenda tests, each carry their own copy of a helper that closes the main window and restarts the program with a different settings file. Each test also writes a temporary ini with the custom ID and restores the original ini afterwards. This is duplicated and easy to get subtly wrong. I want these tests to run "as customer CST0139" in one shared way, so that new customer tests stay short and consistent.

Right now each test class defines a private Shared Reinicia(ini). It calls Programa.FechaTelas, answers Yes to the close prompt, closes MDITrein and pumps. It then replaces T_TRN.oOpcMgr with a fresh CRGerenciadorOpcoes, sets NORLAVIA_INI and calls Programa.Principal again. Each test reads the current NORLAVIA_INI, copies that file (or NorlaVia.ini next to the binaries) into a temp file with an extra [Sistema] CustomID=CST0139 section, and restarts into it. Its Try/Finally then restarts back into the saved ini. The two copies already differ in their comments, which shows how they drift. The temp file is also never deleted.

I will move this into Programa.ComoCliente(customId, action), next to Principal, Menu and Clica, which the tests already use. It builds the customer ini, restarts into it, runs the body and restarts back even when an assertion fails. A base test class or a shared module would also work. But Programa is already the harness both suites lean on, and a callback keeps the restore-in-Finally guarantee in one place, so no test can forget it. The tests shrink to wrapping their body in ComoCliente("CST0139", Sub() ... End Sub). Their assertions stay the same.

The edge cases are the ones the old code handled. NORLAVIA_INI may be Nothing, so the base ini falls back to the one in the base directory and restoring sets the variable back to Nothing. The options manager must be recreated before each Principal that follows closing the main window. ComoCliente can probably also delete its temp file afterwards. Other test classes with a similar Reinicia still need a look. The existing tests are the check: the supplier menu entry is hidden before the call and available inside it, and the agenda report selection holds under CST0139. A failure inside the body still has to leave the program on the original ini for later tests.